The batch tip-load test opens only one project file in a fresh window, so it never checks what happens when a second file is opened into a window that already holds one. We want it to show that the second file's pole and conductor rows fully replace the first's rather than piling up.

Right now the test builds a new frmTipLoad and opens P2_tipload.pnwx straight away. It then checks the P2 text boxes and takes Single() over modMiscTipLd.dt_Tip. That passes just as well if OpenTiploadFile appends to dt_Tip as if it clears it, because the table starts empty. A user who opens one file after another in the same window would hit leftover rows that this test never catches.

I will keep the same window and open P1_tipload.pnwx first. With no dialogs expected, I assert txtID reads "P1" and dt_Tip holds 2 rows, which proves the first load really filled the table. Then, inside its own Answering wrapper, I open P2 into the same form and leave the existing P2 checks as they are. The Single() call now carries the real weight: if anything from P1 is left behind, it throws. The P1 fixture has to exist and hold two conductor rows, and that probably needs a look where the batch fixtures are written. Whether OpenTiploadFile already clears dt_Tip also still needs checking.